Some of the closeout tests are brittle and hard to diagnose. The ending-balance checks on the reporting grid compare a decimal against whatever type the grid cell hands back, so they can fail even when the value is right. When a monthly or yearly closeout fails to complete, the test only reports that a boolean was false and says nothing about why. The tests should compare balances by value and, on failure, show what the form told the user.

In the reporting test, `report.Grid.GetData(11, 1)` returns an Object, and `Assert.Equal(1525D, ...)` compares it against a Decimal. If the grid stores the cell as Double, or boxes it under some other numeric type, the equality check fails even though the number is 1525. I'll wrap both the March and February reads in `CDec` so the assertion compares decimal values and the test no longer depends on how the grid stores cells. I'll leave the "Ending balance" label check alone because it is already a string comparison.

In the monthly and yearly closeout tests, the assertion is just `Assert.True(form.HasClosedOut)`. When it fails, xUnit reports "expected True, got False" and nothing more, so I can't tell whether a validation message, an error, or a prompt stopped the closeout. The `CloseOut` helper already drives the form's dialogs. I'll have it return the list of messages the form raised, then pass `String.Join(" | ", said)` as the assertion's user message. A failing run will then print the text the form displayed. I considered asserting on specific messages, but that would tie the tests to exact wording, which is more than I want here.

`CloseOut` probably now needs to return a `List(Of String)` and collect each message from whatever stub it uses for the message box. That change is in the helper itself. Other callers that ignore the return value keep working as before. The tests should still check the same outcomes: the closeout happened and the applied date moved to 1/1/2027 and 7/1/2027.